The touch control script produces a steady stream of compiler warnings about local variables that are assigned and never used. Every pressed stick reads its tilt, angle, digital direction and 3D vector into locals that nothing looks at. The same thing happens in several spawner scripts, where the result of Instantiate is cast and stored but never touched. The noise hides warnings that matter and makes the input code harder to read. I want these dead reads gone so the build is quieter and the code says only what it does, with gameplay behaviour unchanged.

In the Update logic of Control, each stick branch (stick, stick3, stick4, stick2, stick5) starts by calling GetVec, GetTilt, GetAngle, GetDigitalDir(true) and GetVec3d(false, 0f) into fresh locals. The code that follows uses almost none of them. The only value that matters is vec from the movement stick, which the Rotar/Rotar2 check and the code after it rely on. The brake, damage, fire and missile branches act only on the fact that the stick is pressed. They change INICIO.AceleraBar and INICIO.DamaBar, set CANNOS.ShotOff, or set INICIO.SHOTmis when INICIO.MIS > 0. The sampled values are dead, and that is what the compiler warns about.

The fix is to delete the unused declarations and keep the first stick's vec. One alternative would be to keep the calls and drop the assignments, but that only makes sense if the calls do something besides return a value. So before deleting, I need to check TouchStick and confirm that GetTilt, GetAngle, GetDigitalDir and GetVec3d are plain getters. They must not update any cached state, latch a direction or reset a press. If one of them does, deleting the call could change how the stick behaves later. I expect they are pure reads, but I will confirm it. Another option is to silence the warnings with a pragma, but that leaves the clutter in place and hides the next real warning of the same kind.

The same cleanup belongs in Generaaba, generaBala and MoverNaveEne. There, the Instantiate calls for Objetivo, EXPLO and Bala are cast to GameObject and stored in a local that is never read. Keeping the Instantiate call and dropping the cast and the local keeps the spawning exactly as it is. The surrounding waits and tag checks stay as they are. Other scripts probably have the same pattern and need a look as well.

For testing, the behaviour to pin down is that nothing changes. Holding the brake stick above 5 bar should still drain AceleraBar as before. The damage stick should still drain DamaBar. The fire stick should still set ShotOff, and the missile stick should still set SHOTmis only when MIS is above zero. Movement, brake, damage and fire input should still be ignored while Rotar or Rotar2 is nonzero. Each spawner should still create exactly one instance per trigger. A clean build without the unused-variable warnings confirms that the cleanup is done.